The MDB reader/writer in Intel.SSR.DataBase.Mdb still hardcodes two values that the rest of the project keeps in one shared place. First, the type1 to type4 record lookups pass the bare file name "ModulsDB.xml". The file is then resolved against whatever the current working directory is, rather than the project's configured modules database location. Second, the "not read" result is typed out as an "NR" string literal in several places. Lookups should use the configured database location, and every not-read result should come from the shared marker, so the two cannot drift apart.

Today the type switch in the read path calls ModulesDBMaster.GetType1, GetType2, GetType3 and GetType4 with Converter.Remove0x(template.devid) and the literal "ModulsDB.xml". That is a relative file name. Whether the lookup finds the file depends on the process working directory at the moment of the call, not on where the project says its modules database lives. If no record is found, the case breaks and the result stays at NA, as the comment there says. So a working-directory mismatch looks exactly like a device with no database entry, which makes it hard to diagnose.

The "NR" literal is spread around the same way. It is the initial value of the pythonRetType field. It is what both Python-based SPD reads reset that field to before each run. It is what the PDU read returns from its catch-all handler, what the other exception handlers return, and what the serial-number path returns when it has no device to ask. Callers presumably compare against the project's shared NR constant. Any one of these literals falling out of step would quietly break that comparison.

The project already has DefaultPaths.pathToXmlDB and ConstData.NR, so I will point every one of these sites at them. I am not introducing a new local constant in this class. That would just move the duplication into one file and still leave it separate from the rest of the code base. I am also not adding a parameter that threads the path through the reader. The switch already calls a static ModulesDBMaster, and the configured path is the single source everyone else uses.

There are two things I need to confirm before trusting the change. First, ConstData.NR must be exactly "NR". Otherwise every not-read result this class produces changes, and downstream string comparisons or stored reports shift with it. Second, DefaultPaths.pathToXmlDB must name the same modules database file. If it is an absolute path, behaviour changes only where the old relative lookup was missing the file. If it is initialised late or from configuration, I should check it is set before the first type lookup runs; otherwise every lookup would fall through to NA. I also want to look over the rest of the file for any remaining "ModulsDB.xml" or "NR" strings outside these paths, so none are left behind. The NA default in the type switch is a different marker and is out of scope here.

No other file should need to change, since both members already exist. Existing call sites keep the same signatures and return types. The PythonProcess construction, the python_version and python_arguments selection, and the exception structure all stay as they are.

A test should run the type1 to type4 lookups with the process working directory set somewhere other than the database's folder. It should check that a known devid still resolves, which pins the use of the configured path. It should also drive the failure branches, for example the PDU read throwing and the serial-number path having no device. Those results should be asserted equal to ConstData.NR rather than to a literal. Finally, a Python script that prints no "$$" line should still yield ConstData.NR.